Parts of the TestEngine code are hard to read because of careless naming. One region header is misspelled as "Menthod". In the file-skip path, the failure-reasons object is held in a one-letter variable. In the late-bound Invoke call, the argument and mask arrays carry a stray "0" suffix. I want these names cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour. Related tidy-ups are going into other TestEngine files at the same time.

In this file the region header reads "Menthod", which is a typo. When a file can't be added, the code builds a FailureReasons instance named `f`, sets its Reason from GlobalsMod.LastError, and passes its ToString() result to the FileSkipped event. In the branch that calls NewLateBinding.LateCall with "Invoke", the argument array is `args0` and the copy-back mask array is `argsMasks0`. After the call, if the first mask entry is true, the first argument is converted back to a MediaInfoRecord and stored in mediaValidator.MediaInfo. Nothing is broken here. The names just don't say what they hold, and the "0" suffix hints at a sibling set of arrays that doesn't exist in this scope.

I'll fix the header to "Methods" and rename `f` to `reasons`. I'll rename the two arrays to `args` and `argsMasks`. This stays a pure rename. I won't restructure the late-bound call into a typed delegate invocation, even though that would be cleaner, because that changes behaviour and needs its own review. The one real risk is a name clash. I need to check that `args` and `argsMasks` aren't already declared in an enclosing scope of that method, and that `reasons` doesn't shadow a field or local in the file-skip method. C# would reject a conflicting local, so the build will catch it.

Other files get the same treatment: vague parameter and local names get meaningful ones, and unused exception aliases are dropped. No test can tell a pure rename apart from the old code. A passing build plus the existing add-file and media-validation flows still working is enough. In particular, FileSkipped should still get the same path and reason text, and MediaInfo should still be written back after Invoke.